The replayer window cannot be opened for a list of hands. It needs to show the current hand and follow along as the user steps to other hands. It should honour the always-on-top setting and only put a HUD over the replayer when the caller allows it.

The window class already has the HUD controller, the non-view margin and the handlers OnWindowClosed, OnLoaded and OnClosed. Nothing yet builds a window from a ReplayerViewModel. The new ConfigReplayer carries ReplayerAlwaysOnTop, and ReplayerViewModel now gets a constructor that takes the hands and a starting index and raises CurrentHandChanged. So I need a window constructor that accepts that view model and a canShowHud flag.

The constructor calls InitializeComponent, stores the view model and the flag, uses the view model as DataContext, and reads Topmost from ConfigReplayer.I. For the hand itself I create one ReplayingHandView and place it in ReplayingHandViewRoot. When CurrentHandChanged fires, I only swap that view's DataContext. I do not rebuild the control for each hand.

The HUD is left to OnLoaded, since it needs a loaded window. Closing passes CancelEventArgs, while OnWindowClosed takes EventArgs, so I wire it through a lambda.

A test should check three things. The hand view's DataContext starts as vm.CurrentHand and follows CurrentHandChanged. The window's DataContext is the view model. Topmost matches the config value.